The BLE communication class uses names that hide what they hold. The GATT service UUID field is called `GuidServer`, though it identifies a service. The local `bdev` is used for the device, for the services query result and for the characteristics query result, so a reader cannot tell which object is in hand. The device-info object is called `mt`. The watcher's update handler is called `DeviceWatcher2_Updated`, though there is only one watcher. Please rename these so each name says what it holds, with no change in behaviour, so the connect and discovery code is easier to follow and maintain.

This class connects to a Bluetooth LE device, finds a service by UUID, then finds notify and write characteristics within that service. The logic works, but the names get in the way. `GuidServer` holds the UUID passed to `GetGattServicesForUuidAsync`, so it is a service UUID, and "Server" suggests a GATT server role that this code never deals with. Nearby fields such as `GuidNotify` name what they identify, so `GuidService` fits that pattern better.

The worst problem is `bdev`. In the connect method it holds the `BluetoothLEDevice` returned by `FromIdAsync`, and that use is reasonable. The service-discovery method reuses the same name for the result of `GetGattServicesForUuidAsync`, and the characteristic-discovery method reuses it again for the result of `GetCharacteristicsAsync`. Anyone reading `bdev.Services` or `bdev.Characteristics` has to stop and work out that this is a query result, not a device. I will keep `bdev` where it really is a device. The other two become `servicesResult` and `characteristicsResult`, which matches the `.Services` and `.Characteristics` properties read from them. I considered names tied to the WinRT result types, but the shorter names carry enough meaning and keep the lines readable.

In the connect method, `mt` is the `BluetoothLEDeviceItem` filled from `bdev` before `BLEConnect(...BluetoothAddress)` is called. `deviceItem` says what it is. For the watcher, `Added` and `Stopped` are already wired to `DeviceWatcher_Added` and `DeviceWatcher_Stopped`, and the update handler, `DeviceWatcher2_Updated`, breaks that pattern with a "2". It is unclear why the "2" is there, since only one `deviceWatcher` is set up in this method. Renaming it to `DeviceWatcher_Updated` makes the three handlers consistent. The subscription line and the method declaration must change together, or the code will not compile. The handler body is empty and stays empty.

The method is private and the locals are private, so the local and handler renames cannot leak outside the file. `GuidService` is a field with no access modifier, which makes it private in C#. Its references inside this file all have to be updated, and probably the service lookup is the only one. Any other file that might touch it still needs a check, though being private should rule that out. The GUID string value must not change. I will also keep the null checks exactly as they are, on `servicesResult` and `characteristicsResult`. I am not adding a check of the result's `Status`, and I am not fixing the odd indentation or the extra brace block around the characteristics code. Mixing behaviour changes into a rename would make review harder.

One edge case is a name clash. `services`, `characteristics` and `Characteristic` are already in scope in those blocks. `servicesResult` and `characteristicsResult` are different from all of them, so there is no shadowing. `deviceItem` does not clash with anything in the connect method either.

There is nothing new to test for behaviour, so the check is that the project still builds and that connecting still works the same way. Find the device, get the service by the same GUID, pick up the notify and write characteristics, and confirm that the watcher still fires its Added, Updated and Stopped events. If connection tests exist, they should pass unchanged. A manual run against a real device, confirming the same log messages in the same order, is a sensible smoke test.